The wrapper classes that tie managed objects to native 3ds Max objects (SSPasteTangentMouseProc, Ray, Edge, Quat and many others) carry redundant casts in their dispose path and in the static unwrap helper. Remove this cast noise so every wrapper reads cleanly and consistently.

Each wrapper does two things in a roundabout way. Its dispose logic casts `this.unmanaged_` to `void*` before handing it to `NativeMethods.Delete`, guarded by `owning_` and a null check. Its static helper casts `Implementation` to `object` and only then to `IUnmanagedContainerSSPasteTangentMouseProc`. The cast to the interface works on its own, so the extra `(object)` adds nothing. The `void*` cast can probably go because `Delete` likely accepts the typed pointer or converts it implicitly. I still need to check that overload, since a typed `Delete` could pick a different call than the `void*` one does.

The same pattern runs through Ray, Edge, IKey, Quat, Path and many more. I will make the same cleanup everywhere instead of special-casing classes. Behavior must not change. The null return, the `owning_` reset, and the `(object)` before `IImplementable` all stay as they are. A test should confirm that dispose still frees an owned pointer once, and that unwrapping still returns the native pointer, or null when that path applies.